The fill-style objects used across the plotting code are set up through several different method names: `Configure` in some places, and `Constructor`, `SetDefaults` or `Defaults` in others. The call is the same four-argument setup every time: object-number type, format source, colour and a numeric value. Anyone reading or extending a renderer has to work out that these are one operation. I want every fill setup, including the standard plot-type defaults in this module, to go through one consistently named entry point. The rendered styles must stay exactly as they are today.

Right now the default-setup routine in PlotTypes configures every fill object by calling `Configure` with an object-number type, a format source, `Color.Yellow` and 80. That covers `CLIndFill`, `DemingRegFill`, `DemingCLMeanFill`, `CLMeanFill`, `ConBandFill`, `ProbEllipseFill`, `RegFill`, `PolyFill`, `LoessFill`, `SplineFill`, `MedSmoothFill` and `ConnFill`. The comment above the block explains the intent: each fill is styled whether or not it is active, so that turning `Active` on later shows the prepared style. `CLIndFill` uses the `SingleBase` source, as do most of the others. `DemingRegFill` and `DemingCLMeanFill` use the `Group` source.

The problem is not in this file alone. The same fill setup is reached through `Configure` in CurveModels, Reporting and the dendrogram renderer. BarChartRenderer calls it `Constructor`, AxisScaling2 calls it `SetDefaults`, and the Kaplan–Meier plot file calls it `Defaults`. The argument shape is identical everywhere. The naming has simply drifted. Worse, `Configure` is also the name used on line objects, such as `Loess.Line.Configure` just below in this routine, which has a completely different parameter list. Reading `X.Configure(...)` therefore tells you nothing about which kind of object you are dealing with.

I'm settling on `Initialize` as the single name and moving every fill caller to it. I could instead keep `Configure` and rename the outliers to match, but that keeps the collision with the line objects' `Configure`. `Initialize` also describes what these calls actually are: first-time default styling done during plot setup. The line calls such as `Loess.Line.Configure` stay as they are. They belong to a different object type, and renaming them would blur the distinction I'm trying to create.

The main behavioural risk is ordering around `Active`. In this routine, `Active` is set before the style call for almost every fill. `DemingCLMeanFill.Active` is chosen by the subtype 33/32 check, and `ConnFill.Active` is set in the `Select Case` on `inputPlotSubType`. `CLIndFill`'s own `Active` is set in the `Select` just above it. I still need to look at the `Initialize` implementation on the fill type to confirm it only assigns number type, format source, colour and the numeric value, and does not reset `Active`. If it did, every conditional activation here would be silently overwritten. The arguments themselves are passed through unchanged, so the styling should be identical.

Beyond this module, the other callers have to move in step: CurveModels, Reporting's `FillGroups`, BarChartRenderer's three `FillGroups` calls, the dendrogram `ClusterFill`, AxisScaling2's `ClusterFillRows`/`ClusterFillVars`, and the KM `PlotLineShade`/`CLShade`. The fill class needs to expose `Initialize` itself, and I should search the project for any remaining fill-object calls under the old names. I also need to decide whether the old names go away entirely or survive briefly. Removing them is cleaner and lets the compiler point out anything I've missed.

A test should build the default plot setup for a few subtypes, including 22, 32 and 33, since those drive `ConnFill` and `DemingCLMeanFill` activation. It should then assert, for each fill, the number type, the format source (`SingleBase` versus `Group`), yellow colour, the value 80, and the expected `Active` state. The last check matters most, because it catches any case where the renamed method touches activation.